Three places in this actor/hit code set the unit's GameObject layer to a bare 25 whenever collisions should be ignored. That magic number is easy to mistype and hard to search for. If the project's layer setup ever changes, these spots silently drift out of sync. They should use the project's named ignore-collision layer instead.

Right now the code writes the literal 25 to unit.BaseGameObject.layer in three places. One is when an action starts with collisions ignored. The other two are the hit-shift loops, when hit.shifts[i].ignore_collision is true. There is a comment saying layer 25 is used while collisions are ignored and that ResetLayer restores the layer saved in Activated. So the number has one meaning, but it is duplicated with nothing tying it to the rest of the project. I want all three to reference Layers.LAYER_IGNORE_COLLISION. I'll check that this constant exists and still equals 25, so behaviour stays identical. Looking the layer up by name with LayerMask.NameToLayer at runtime would also work, but it costs a string lookup on every hit. A shared constant matches how layers are probably referenced elsewhere.

Nothing else in this file should need to change: the conditions, shift timing and ResetLayer restore path stay as they are. I won't search the rest of the project for other hard-coded 25 layer assignments, since only this file is in scope here. The comment above the first site should probably name the constant rather than the number. A test should confirm that an ignore_collision shift puts the unit on the ignore layer and that ResetLayer brings back the original layer.